Two things go wrong in play. First, when two workers hammer on a bridge at the same time, both hammer sounds play together. Each new hammer is meant to cut off the one still sounding. Second, a level whose data lists more than six tasks does not count its tasks properly. Its first six tasks should still count toward progress. The sound code has related slips: a delayed sound loses its pitch, and asking for a clip that is not loaded uses up a sound source. Tests for both cases need to run against edited level and config data without touching the real game files.

In the sound manager, StopPlaySound walks freeSoundSources and stops any source whose clip matches. A source that is playing has already been taken out of that list, so stopping a sound that is actually playing finds nothing. The "next hammer stops the last" behaviour therefore never happens, and two workers on one bridge are heard twice. I plan to search every AudioSource on the component with GetComponents<AudioSource>(). The other option is to keep a separate list of busy sources. That adds state that has to stay in step with freeSoundSources, and the component list already holds every source.

While I'm in PlaySound I'm fixing two smaller slips. The check that the clip is cached currently runs after a source has been removed from the free list. An unknown clip then returns early and that source is never returned to the pool. I'm moving the check before the source is taken. The delayed path also calls PlaySound without the pitch. PlaySoundDelayed needs to take the pitch and pass it on, with a zero delay so it does not schedule itself again.

The task-count fix is probably in the level loading or task code, where something seems to hold only six task slots. That code still needs a close look. What I want to hold is that extra entries are ignored and the first six still count.

Both scenarios need game data that does not exist in the shipped assets, and I don't want to edit the real files. I'll give the level fixture a way to build a copy of the assets folder inside the test's DataFolder, applying text replacements to files under StreamingAssets. StartLevel then takes that folder and passes it to Start. Whether the base fixture's Start already accepts an assets folder needs checking; it probably has to grow that parameter. Each replacement asserts that the original text is present. Without that, a change in the data would turn the edit into a silent no-op, and the test would pass against unmodified data.

For the tasks, I'll replace the single type-5 task in level 11 with six copies of it, so the level lists more than six tasks. Then I'll clear Stone01_4 and require taskHaveAmount[0] to be 1. For the sound, I'll start from level 35 and edit the level's "type": 3 to 4. I'll also change the act_remove_bridge01 config row from "0\t1" to "0\t2", which probably makes the job need two workers. The test clicks Bridge01_2, waits, checks that two workers are on the action in progress, and requires exactly one "playing sound_worker_build" on screen.